Two problems in the reports code need fixing. The FBT return filing report always loads filing details for a fixed year value rather than the year it is being run for, so users see the wrong year's filed rows. Separately, when saving the XML report file to the server fails with any server error other than "file already exists", nothing is shown, so the failure goes unnoticed.

In the FBT return filing report path, after the options dialog returns OK, the code calls mDataMgr.FbtRetrieveRetFylg(1). The literal 1 ignores the year the report is for, and the surrounding method already has pYearCN available. Passing pYearCN makes FbtRetDtls match the selected year. The ClyRets lookup just after it stays as it is.

In the XML save block, the catch for RemoteServerException handles only the message "Srv.File.Exists", where it prompts and may re-save with overwrite. Every other RemoteServerException is swallowed. Its comment even states that those messages end without being shown. Letting them propagate would send them to the outer catch, which handles other exception types, and that could change behavior beyond what is intended. So I'll add an else branch that calls mClientInterface.DisplayException(lRse). This keeps the exception local while making it visible, and I'll update the comment to match. An open edge case is that an exception thrown by the retry save inside the "exists" branch still goes to whatever catches above it, which I leave unchanged.

Tests should check three things. FbtRetrieveRetFylg must receive the report's year. A non-"Srv.File.Exists" RemoteServerException must reach DisplayException exactly once. The file-exists prompt flow must behave as before.